The foreign customer accounts service can only hand out an empty record. It cannot prefill one for a payee alias from either an account number and bank code or an IBAN. It also cannot tell whether an account is still in use, and it cannot delete one. Callers need these operations so they can add and remove a payee's foreign accounts without orphaning the foreign orders that refer to them.

Right now the service has Create, which returns an empty ForeignCustomerAccounts, and generic storage such as GetAll, Delete and GetAccountsByAlias. I want two factory methods built on Create. The first fills BanId with the alias, BanKonto with the account number as a string and BanLzb with the bank code. The second fills BanId and BanIBAN. For the deletion check, a foreign order refers to an account through AufEmpId and AufLfdBan, which match BanId and BanLfdnr. So CanDelete(acc) is true only when no order from ForeignOrdersService matches both fields. Checking the alias alone would be wrong: that rule, as the CanDelete in ForeignCustomerService applies it, covers every account of a payee, and I note this in the doc comment.

There is also an overload that takes the alias, bank code, account number and IBAN. It selects the matching accounts and requires that all of them be deletable. If nothing matches, All returns true, which is probably acceptable but worth keeping in mind. Foreign accounts have no positions, so DeleteCustomerAccount only calls Delete. Tests should cover these cases: an order pointing at a different BanLfdnr under the same alias does not block deletion, a matching order does block it, and both factories set exactly the fields described.